When a project opens, the property panel and the picture library panel stay hidden until a library is picked in the project tree. They should instead be docked and waiting at the right edge, as the resource panels are, already showing the project's selected library. Then the library is available from the start, and both panels hide again when no project is open.

When a project opens, the main form today only refreshes pictures if the library panel happens to be docked and visible. Otherwise `picForm` and `propertyForm` stay hidden until the tree selection path shows both with `DockState.DockRight`. In the opening path I plan to select `ProTree.SelectLib`, update the tree node images, and show each of the two forms. A form with no `DockPanel` yet is shown in `DockRightAutoHide`, and a docked one is just shown again. When there is no project, `propertyForm` is hidden along with `picForm`. The tree handler then no longer has to show the property panel itself. Calling `SelectLib` on open makes it create the library folder, so before the test project is ready a directory can appear. I'll move folder creation into `LibFile`, and into saving the table, so folders are made only when they are written to.

In the tests, the library is no longer hidden after `OpenDoc`, so that assertion flips to `False`. `WithPictures` now has to click the menu item for `AssetWidget` as well as for the library before picking the tree node. The test should pin down that both panels appear on open and that a library's pictures still come out in order.